Digital signage events can be created in a world but do not survive the schedule round trip. Compiling a schedule that contains one fails. Reading a network schedule that contains one is rejected as an unknown type, or loses the signage text. Signage schedules should compile, send and read back intact.

Today GenerateUpdatableScheduleEventFromXMLProxy switches on the proxy's type. It knows the recorded announcement and user audio input types and throws ArgumentOutOfRangeException for anything else, and its own summary admits that this includes DigitalSignageEvent, even though the world-based list accepts that type. So I add a DigitalSignage case that builds an UpdatableDigitalSignageEvent from the proxy cast to DigitalSignageEventXmlProxy. That follows the existing pattern, where a mismatched class passes on as null. I also trim the summary.

This alone isn't enough. The UpdatableDigitalSignageEvent proxy constructor takes only the duration and zones, so it also needs to read SignageText. ScheduleManager's compile switch has no signage case, so scheduleEvent stays null and the EventId assignment throws. ScheduleEventXmlProxy needs an XmlInclude for the proxy so it serializes. A test should compile a world holding a signage event and deserialize the bytes back. It should assert a single DigitalSignageEventXmlProxy with EventId 1, the text and the zone, and that DoesScheduleMatchXmlProxy holds.